When a query builder's Select(out int total) runs without paging, the total it returns is wrong or stale. It should equal the number of rows returned. Also, if the count query fails during a paged select, the builder keeps its state and leaks that state into the next query. A failed count should reset the builder, just as a failed query does.

Select(out int total) sets UseTotalPageCount, runs Select(false, 0), and casts _page_total into total. The count query that fills _page_total probably runs only when paging is active, because it is built as totalSql inside the paging branch. Without paging, _page_total is never updated, so total is meaningless there. I'll check whether pageSize > 0 && startPage > 0 holds before the call, because Dispose may clear those fields. If paging is on, total comes from _page_total. If not, total is dt?.Rows.Count ?? 0. That is cheaper than running a count query just to learn what the returned table already says. The sibling builder gets the same change.

The count query, SelectScalr, runs before QueryTable. If it throws, the reset that a failed query triggers never happens, so From, Where and Paging stay on the builder. I'll wrap the call in a try/catch that calls Dispose and rethrows. A test should make a paged Select(out total) fail, then run a plain Select and check that the error message carries only the new SQL.